The mecha editor's armor model, which the mouse ray hits to pick a bone, is rebuilt on every brush update instead of when the appearance actually changes. It should follow the current appearance, especially right after a saved design loads, so bone picking works without logging errors.

Right now `UpdateAfterBrushes` calls `SetupArmorModel` whenever `mechaAppearance` is non-null. That ties the pickable bone models to the brush update path rather than to the event that changes the armor. The model is probably torn down and rebuilt far more often than needed. After a load, whether it matches the new appearance depends on when the brushes run. I will empty `UpdateAfterBrushes` and have `UIMechaTitleGroup.OnAppearanceChange` call `mechaEditor.SetupArmorModel()` next to refreshing the name. That handler already fires for a new appearance, so it is the natural single trigger. I will move the explanatory comment onto `SetupArmorModel` itself.

The old null guard on `mechaAppearance` goes away. I still need to check that `SetupArmorModel` copes if the handler runs before an appearance exists. I also need to confirm that `mechaEditor` is wired in the title group.

The test should load a saved design with a second click on its own entry, found by its name text because the folder may hold other files. It should then check three things. A click at 100,100 does not select "Bone 3". A click at the centre selects "Bone 3". The error count stays unchanged.